Picking a different row in the webhooks grid currently does nothing: the form never reacts to the change in selection. Selecting a webhook should update the form straight away. Separately, while a webhook is being created, the status message should appear only after the create button is disabled, as the nearby comment describes.

The designer code for dgvWebhooks sets FullRowSelect, size and tab index, but it never hooks up a selection handler. So the dgvWebhooks_SelectionChanged method, which the form probably already defines, is never called, and nothing depending on the current row refreshes when the user clicks a different webhook. The fix is to subscribe to SelectionChanged in the initialization block, next to the grid's other settings. I'm choosing that over handling CellClick because SelectionChanged also fires on keyboard navigation and on selection changes made in code. One edge case: the handler can fire while the grid is being rebound or emptied. The handler itself needs a look to confirm it copes with no selected row.

In the create flow, ActualizarEstado("Creando webhook...") runs before btnCrearWebhook.Enabled = false. The comment there says the button is disabled before the store check and that finally re-enables it. I'm moving the status update after the disable so the order matches the comment, and the button is already off by the time the status is shown. A test should check that changing the selected row calls the handler, and that the button is disabled whenever the creating status is visible.